In the transaction print section layout, the POS number and POS name on the first row are placed past the two declared columns: the name starts at column 2, and both items span 2. The header row should fit the section's two columns, with one item per column, so it lays out correctly.

Today this layout sets ColumnsCount to 2. In row 0 it puts POS_Num at column 0 with a ColumnSpan of 2, and POS_Name at column 2, also with a span of 2. The existing comment already says POS_Name starts past the declared column count. Any grid built from this layout gets cells beyond column 1, so the row can't render as the two-column header it is meant to be. The sales-order layout has the same defect, and I'm fixing both the same way.

I could raise ColumnsCount to 4 so the spans fit. But the other paired rows probably use one item per column, so I'd rather keep two columns and put POS_Num at column 0 and POS_Name at column 1, each spanning 1. I'll update the comment to match. A test should check, for every section type with a default layout, that each item's Column plus its ColumnSpan (counting 0 as 1) stays within ColumnsCount.